The collection output window (Einzugsausgabe) cannot do its job yet. When it opens, nothing is filled in: no output folder, month, dates or removable-drive list, and there is no way to choose another folder. Starting the run writes no collection file for the chosen bank code, and no EDIFACT DIRDEB message, mandate letters or list of skipped tenants come out. The file must hold, for each property, the tenants with direct debit who live there that month, each charged their gross monthly prescription. Tenants who cannot be collected must be listed with the reason, so the property manager can send a complete, correct file to the bank.

The partial class today declares its data tables and connections and has a validation function, but nothing sets the form up or produces output. There is no Load handler, so the connections never get their paths and the input fields keep no defaults. There is nothing that writes the collection file or turns it into EDIFACT. The fields the run relies on, such as ÜbergabeTabelle, VerarbMonstat, AnzSätze and AnzBestände, are probably declared in another part of the class; I still need to check that they are.

In Load I set the database paths, read the client data and default the output folder to the folder of the client database. I set the month from Info.Monatsstatus and set all three dates to today. I fill the drive combo with removable drives only, and I add a menu entry that opens the folder browser. The three file names come from one place. ErstelleDateinamenLabels builds them as "EZ", then Val of the bank code, an underscore and the month as yyyyMM, with the endings .dat, .edi and .xml. It returns early while the month is not a valid date, and it runs again when the month or the bank code field loses focus. BankLeitzPrüfung fills the sender and receiver names from the bank master only when they are empty. It calls CInt on the bank code, so an empty code probably has to be checked before it is called.

The collection file holds 120-character records. For each property I run one parameterised Jet query over BnBankVerbind joined to BestandnehmerDaten. The query keeps rows with EzEinzugKz 1 whose move-in date is on or before the month end. The move-out date must be on or after the first of the month, or on or before 1/1/1900, because an unset move-out date is stored as a very early date. A subquery adds up the prescriptions valid in the month, each with VAT rounded the same way elsewhere in the program. I use positional parameters here rather than building SQL strings for the existing abfrageAusführen, because a date in a string would depend on the locale. I also read the summed amount through the invariant culture for the same reason.

A tenant with no IBAN goes to the unprocessed table with "kein IBAN", and a tenant whose amount is zero or less gets "keine Vorschreibung". Neither one goes into the file. A property with no collectable tenant gets no header, and the running batch number (Bestandsnummer) goes up only for a property that gets one. The execution date is the owner-occupied date when ObjTypus is "1" and the rental date otherwise. The Feld helper pads text to the right and cuts it to length, and it pads numbers with zeros on the left, keeping the rightmost digits.

DirDebConverter reads that file back and uses the record type at position 118. It uses the next line for the payer's name, so the header, item and end records must each be exactly 120 characters or the positions will be wrong. Free text is escaped with the EDIFACT release character before +, : and '. The record classes describe the layout that the XML step probably reads. CreateEndToEndId takes the property, unit and tenant numbers out of fixed positions in the item text, so the text format "Miete MM.yyyy/00000-0000-00" must not change. DruckFirstMandate does nothing when there are no first collections (FRST).

A test should use March 2024 with bank code 20111 and check these points. The file name should end in EZ20111_202403.dat. Every record should be 120 characters. A tenant with 500 at 10 % should be collected as 550.00, and that sum should appear in the end record. A tenant with no IBAN should be listed once as "kein IBAN" and should not appear in the file. A tenant who has moved out, or who has no prescription, should also stay out of the file.